Several test levels build the same crowd setup by hand: a walker prefab with a BoxCollider, a Citysys object carrying walkerActors, and a MainCamera under a player. The setup should live in one place so the tests stay consistent and shorter, while each test can still pick where the player stands.

CameraTests, GizmoTests and CrowdTests each repeat the same four to seven lines. Each one takes a prefab from Host.Prefab, adds a BoxCollider, tags a "Citysys" object, attaches walkerActors with m_walkerPrefab set, and tags a "camera" as MainCamera under a "player" made by Make. The first two put the player at 5000, 0, 5000. CrowdTests puts it at 20, 5, 0, keeps both the crowd and the camera transform, and parents a Rifle to the player. I want a protected static helper on Level built from the existing Make and Tagged helpers. It returns the walkerActors and hands back the camera transform through an out parameter. The position defaults to 5000, 0, 5000 so the first two tests can call it with out _.

The helper does not return the player. CrowdTests can reach it as m_camera.parent, because the camera is tagged directly under the player. I chose this over a second out parameter, which would clutter the common call. Tests should check that each level still sets the same scene up: the prefab has its collider, the tags are right, and the camera sits under the player at the requested position. The crowd and camera behaviour they test should be unchanged.